When export settings or other values are read back from XML and converted to typed values, the conversion depends on the current machine culture. Numbers, dates and booleans written in one locale can fail to parse, or parse wrongly, under another locale. Conversion should give the same result regardless of the user's regional settings.

The helper in the export namespace turns a string into a target type. For enums it calls Enum.Parse with case-insensitive matching. For everything else it calls Convert.ChangeType(value, type), which formats with the current thread culture. The stored text is probably written in a culture-neutral form. So on a machine whose locale uses a comma as the decimal separator, or a different date order, a value like "1.5" either throws and lands in the catch block, or silently becomes a different number. Enum parsing is unaffected, since it matches names, so I leave that branch alone.

The least invasive fix is to use the Convert.ChangeType overload that takes an IFormatProvider and pass CultureInfo.InvariantCulture. That needs a System.Globalization using. I also update the comment so it stops claiming the current culture is used.

Whatever writes these values should also write them in invariant form, and that code still needs a look. A test should set the thread culture to something like de-DE and check that a decimal such as "1.5" and a date round-trip correctly.